When the assistant builds a smart playlist with a minimum rating, for example "tracks rated 4 stars or more", it only returns tracks rated exactly that tier. Tracks rated higher, such as 5 stars, are left out. A minimum rating should keep the tracks at that rating and at every rating above it. Otherwise AI-made playlists silently drop the listener's best-rated music.

Today `AiSmartPlaylistBuilder` turns `MinRating` into a rating holder. It clamps the value to 0..5, doubles it and rounds it to a half-star step, for example 3.7 becomes 7. It then uses `RatingOperators.IsInTheRange` and sets both `RatingParam1` and `RatingParam2` to that one value. A range with equal bounds matches one step only. So "minimum 4" behaves like "exactly 4", which is wrong for a field named MinRating. The class summary also says the tier is meant to "match precisely", so the intent was out of step with the criterion's name.

The fix I am making is to switch the operator to `RatingOperators.IsAtLeast`. I'll keep the same clamp and rounding, rename the variable to `minimum`, and still fill both params with it. I'm not leaving a range with an upper bound of 10, because the engine's at-least operator states the intent directly. I still fill both params in case the engine reads the second one; the comment and summary change to match. A MinRating of 0 or less still adds no holder. A test should store tracks with raw ratings 102, 204 and 255, build the playlist with MinRating 4, and check that only the two higher tracks come back. That pins down that a higher rating passes and a lower one does not.